The door check that raises error 550 reads the wrong characters of the screen string whenever the wall is past the first row, so a wall sitting on a door can be missed or a clear door can be flagged. Each wall must be compared against its own column in rows 8 and 9.

The door check computes Porta1 as 288 plus the wall's column plus i * 2, then reads two-character values at Porta1 and Porta2 = Porta1 + 36. The column is meant to be x minus the whole rows, but `x - x \ 36 * 36` does not do that. In VB.NET, `*` binds tighter than `\`, so the expression is `x - x \ 1296`. For any realistic x this leaves x almost unchanged. The comment's own example breaks: a wall at char 41 should check 293, 295 and 297, but it lands at 329 and beyond. The same precedence slip shows up in the sprite frame position (`NumSprite \ 4 * 54`) and the palette swatch position (`SpriteCor1 \ 8 * 20`), which are being fixed alongside.

I am putting parentheses around the integer division instead of switching to `x Mod 36`. That keeps the form the comment and the sibling fixes use and changes nothing else on the line. One edge case: x that is an exact multiple of 36 gives column 0. A test should pin down the comment's example, a wall at 41 reading 293/295/297 and 329/331/333, plus a wall on a later row.